Two booking behaviours in the hotel front-desk app need to be pinned down by tests. First, an agency (OTA) order whose arrival date is in the past must be refused when it is pasted in from the new-booking editor: the order text should still be parsed, but no booking should be taken and the editor should end up with no order number. Second, a guest who left without settling (checked out with the bill deferred) must be listed as having an unsettled bill when the desk starts a new booking under that guest's name. Otherwise staff can rebook someone who still owes money without being warned.

The current test for a past-dated agency order opens frmOTAOrderInput on its own with ShowDialog. It fills TextBox1 with an order dated three days ago, reads back TextBoxX0, sets the room type and presses Button1. It then checks that m_blnUpdateFlag stayed false and the form is still visible. That proves the dialog rejects the order in isolation. It does not prove what the desk actually sees, because in real use the dialog is launched from the booking editor. What matters there is whether the editor comes away holding an order.

I want to drive it the way staff do. Inside InNewBookingEditor I arm the same WhenShown handler for frmOTAOrderInput, then invoke ButtonX3_Click on the editor, which is probably the button that opens the agency import, and read f.m_strOrderNo afterwards. The existing assertions on the read-back bill number and blnTaken stay. I add a check that the editor's order number is the empty string, so a rejection inside the dialog that still leaks an order into the editor would fail. Keeping the handler body unchanged means the dialog-level behaviour is still covered and only the entry point moves.

The second gap is the unsettled-departure path. I set up a guest with EnsureRoomsC and a NewGuest name, walk them into C102, and look up their Order_No in TR_Order_Room_List. Then I arm a handler for frmOrderConsume. I wait with Pump until the list is populated and ButtonR2 is enabled, answer Yes to the full check-out prompt, and dismiss frmOrderReckon via Button3 so nothing is settled. Button2 then keeps the bill for later. MessageAnswer goes back to OK afterwards so later prompts aren't silently confirmed.

Before the rebooking step I clear Messages and open the consumption view with ShowOrderConsume(strStay, "0", True), which runs that handler. I assert that no message starts with "连接错误", because a departed-but-unsettled stay probably reads from different tables, and a broken query there would surface as a connection-error message rather than a crash.

Then, in a fresh booking editor, I type the guest's name into TextBoxMB1 and send Enter to TextBoxMB1_KeyDown. Two things can pop up. If TR_His_Custom_Inform already has a history row for the name, frmHisCustomSelOne appears first, so I arm a closer for it only in that case. Arming it unconditionally would leave a stale handler that could fire on a later form. Then frmCustomNoReckList should appear. I capture the trimmed item texts from its ListView1 and close it.

The test pins the listed items to exactly the one stay order number. Using Assert.Equal against a single-element array rather than Contains also catches duplicates or unrelated orders appearing. The guest name comes from NewGuest, so earlier runs shouldn't pollute the list. If the editor doesn't yet show that list for departed-unsettled guests, the list comes back empty, and the production code will need a look to include that state.